With screen refraction enabled, skinned meshes whose material uses translucent, additive or subtractive blending draw every task after the first in the loop with opaque blending. Each task should keep the material's blend mode, and opaque blending should come back only once the loop ends.

Right now, when isScreenRefractionEnabled is set, the end of every iteration applies bsOpaque. The comment I am adding notes that the material blend is set only once, before the loop. So after the first task the remaining draws run with opaque blending, and blended materials look wrong. The opaque reset is meant for whatever draws after this batch, not for the next task inside it. I will keep the reset inside the loop rather than move it past the loop. For any task but the last one (i < count - 1), I re-apply the material's own blend: bsSubtract when IsSubract is set, otherwise bsAdd when IsAdd is set, otherwise bsTranslucent. On the last task it still falls back to bsOpaque.

Colored-transmissive materials also get bsOpaque. I am assuming their blend is handled elsewhere, but that mapping needs a check against the code that sets the blend before the loop, so both places pick the same state. A test should draw a refraction-enabled batch with several tasks for each blend kind and confirm that every draw uses the material's blend. It should also confirm that opaque is active after the loop.